Across the Unity scripts, components are reached through needless indirection: `gameObject.transform`, `base.transform`, `this.transform.gameObject`. There are also throwaway locals and unused fields. We want the redundant hops, locals and dead declarations dropped, with behaviour unchanged, so the scripts are easier to read and maintain.

In `tool`, `Start` reads `gameObject.transform.localPosition` even though a MonoBehaviour already exposes `transform` directly. The loop that stops the main collider's audio stores `GetComponent<mainCollider>()` in a local, `cColider`, that is used only once. The `hideFromScene` call goes through `refForcep.gameObject.SendMessage`. Component also has `SendMessage`, and it forwards to its GameObject. So `refForcep.SendMessage` behaves the same whatever type `refForcep` is declared as. Of course that only holds if it is a Component or GameObject, which I should confirm. Each of these is pure indirection.

I keep the nested name check and the `SendMessage` string call as they are. I am not switching to direct method calls or typed references here, because that would change coupling, not just tidy it. Inlining the `GetComponent` call still throws if the component is missing, just as before. The same clean-up goes into `mainCollider`, `referenceForcep`, `tools` and the screen scripts. The unused `bg` dictionary, its `System.Collections.Generic` import and the unused `toothPart` local can go. Nothing new needs a test. A smoke run of the forcep and tool reset flows is enough to confirm positions, audio stops and hide messages still behave.